The ADLX feature wrappers for Anti-Lag, Boost, Image Sharpening and AFMF leak a small native buffer on every support or enabled-state query. Nothing ever frees it. These queries run often, so unmanaged memory grows steadily. Each query should release its native buffer once it has read the result.

In AntiLagFeature, both IsSupported and IsEnabled get a native bool buffer from ADLX.new_boolP and pass it to _feature. They read it with ADLX.boolP_value and return, and never call ADLX.delete_boolP. Each call therefore leaves one unmanaged allocation behind. If the wrapped call throws, that buffer is lost too. The obvious fix is to free the buffer right after reading it, but an exception would skip that. I'll wrap the return in try/finally instead, so delete_boolP runs on both the normal and the exception path. The short-circuit logic stays the same: when IsSupported or IsEnabled does not return ADLX_OK, boolP_value is never read.

The same pattern repeats in BoostFeature, ImageSharpeningFeature (including the int buffer in GetSharpness) and AFMFFeature. In AFMF.IsSupported the value is read before logging, so a plain delete after the read is enough there. The code that creates the Anti-Lag pointer should also free it. A test can only check that results are unchanged for OK and non-OK returns; the leak itself probably needs an allocation-count check.